The event test should reach the VIP recharge through the first top-up window (firstbuyinfo), opened from the main city's first-day button and then its recharge button, not through the quick button. Today that window cannot come up in the test scene, so the first top-up path goes untested.

The program keeps a table that maps UI prefab paths to the components wired onto them. The GiftBag area already has SevenDayUnfinished, with a SevenDayUnfinishedScript that has showStr=3. FirstTopUp has no entry. When the test clicks firstDayBtn and then FirstTopUp(Clone)/chongzhiBtn, the prefab probably loads without its script, so the click never reaches the VIP window.

I am adding an entry for UIs/task/GiftBag/FirstTopUp that puts a FirstTopUpScript on the root and sets Items=2, keeping the same format as the neighbouring entries. The exact value of Items, and whether the script needs more fields for chongzhiBtn to work, still needs a look at the script itself.

The event test will then go main city, first-day button, FirstTopUp, chongzhiBtn, and a RechargeableCell in VipInfoWin. It should still assert "Payment failed." with bill number B0001, and that CRYSTAL is unchanged, which pins down that the unpaid recharge gives nothing.